The new automated tests for the transfer form (frmAktarma) look up controls by name, but four list views have no Name set: the main list, the addressing list, the address report list and the address count list. Tests cannot reach their rows, so the addressing, reporting and counting screens go untested. Each of these list views needs a stable name.

The designer-style initialization sets Location, Size and View for lvListe, lvListeAdresleme, lvListeAdresRaporla and lvAdresSayim, but never sets Name, so at runtime their Name property is probably empty. The test project's helper Ortam.Al<T>(f, ad) fetches a control by a string name. The new AdresSayimLogTests reads the rows of a ListView through it, for example lvListeAdresEkle. That list view presumably already has a name, since the test expects to find it. A lookup for these four would fail.

The least disruptive fix is to assign each Name from its field name, right after its View setting, the same way as other controls. No layout or behaviour changes. I could have had the helper reflect over private fields instead, but giving the controls real names is cleaner and matches how tests already find buttons and textboxes such as btnAdresKaydet and txtAdresKoduEkle. The names must match the field names exactly, because the tests use those strings. Tests should pin down that each of the four names resolves to a ListView on the opened form. They should also check that the rows shown there match the placement data inserted into ZZZ_ADRESYERLESIM, for example that deleted records (SILINDIMI = 1) are probably excluded from the counts. I still need to check that no existing code depends on these controls having empty names.